This test file has one test that checks MiniJSON's own behaviour rather than our code: which numeric types it returns, how it writes whole floats, and that it returns null on bad input. It is also the file's only reason to import MiniJSON. The suite should cover the project's behaviour only, and this file should no longer depend on MiniJSON.

JsonNumbersComeBackAsTheTypesTheReadersCast parses a literal JSON string and checks the result. It expects "tonic" to come back as int, "bpm" as float, list entries as int and float, and a large value as long. It also expects that serializing 1f and 90f writes "1.0" and "90.0", and that an unterminated object deserializes to null. All of that is the parser's contract. If the library changes its number handling, this test breaks even when nothing in our code is wrong. Our readers probably rely on these casts, so the useful place to catch a mismatch is where those readers are tested, not in a check on the library itself.

I delete the whole test instead of loosening its asserts, because a weaker version would still tie the file to MiniJSON. Since it is the only user of Json here, the using MiniJSON directive goes with it. Before I do that, I still need to confirm that nothing else in the file refers to Json, Dictionary or List in a way that depends on that import. The Levels tests next to it stay as they are. No new test is needed. The check that matters is that the file still builds and the remaining tests behave as before.